When a replay finishes there is nothing to tell the viewer how the battle went. We want a result window at the end of a replay. It should show who attacked whom, the star count, how much gold, food and oil changed hands, and the trophy figure, plus a button that goes back home. The battle summary the replay records has to fill that window. Right now the code in BattleMgr that writes the summary does not line up with the fields the summary exposes, so the window has nothing consistent to read.

At the end of a battle, BattleMgr fills a summary. It sets percentDamage from m_damagePercent. It then works out the resource losses as starting minus ending for gold, food and oil, and writes them into a resourceDelta map keyed by TagEnum. It also sets trophyDelta to the placeholder 9999. The new replay result controller reads summary.goldAmount, elixirAmount, darkElixirAmount and trophiesAmount from battleConfig.replay.summary, along with attackerName, defenderName and starCount. So I am moving the writer over to those named fields. Food maps to elixirAmount and oil to darkElixirAmount. The sign convention stays as it is: a positive value means resources were lost between the start and end snapshots. Trophies stay at 9999 for now, and the window will show that number with digit delimiters, because it formats the value with NumericFormatter.ToDelimitedString.

I could have kept the map and had the window look up by TagEnum. But the summary is the thing that gets serialised with the replay, and plain fields are simpler to read and format. The summary type probably changes along with this, and I still need to check that every other reader of resourceDelta or trophyDelta has moved to the new names.

The passive-spell code passes conf.passiveConfig.delay to Util.WaitSecondsDeterministic. That method now takes a float, and delay is probably not a float, so I need an explicit cast at the deploy, death and destroy-count sites. Only the type changes; the delay value stays the same. This matters because the deterministic wait keeps delayed casts on the same tick in both the battle and its replay. A test should check that the summary fields equal the start minus end values for each resource. It should also check that a passive with a fractional delay fires on the same tick in both the battle and its replay.